Some scenes in the example game are built wrong, and it shows as soon as a scene is started directly instead of being reached by playing through. The objective HUD belongs to LVL1, but LVL1 does not get one if another scene was built first. The two boss fights have no background music, unlike LVL1. The guard's section in LVL1 is too cramped and needs to sit a little further right. All of this should be fixed so that each scene plays correctly however it is entered. That matters because the new per-job tests start scenes one at a time.

The objective HUD is kept in a static `objectiveHUD` field so it can carry over from scene to scene, and `ObjectiveHUD()` returns early whenever that field is already set. That works when LVL1 is built first. If any other scene is built earlier, the field is already filled and LVL1 gets no HUD of its own, even though LVL1 is the scene the HUD belongs to. The tests start scenes in whatever order they run, and a boss scene can be started directly, so this order dependence matters. I don't want to clear the field or drop the early return, because the carry-over is what keeps one HUD alive across scene loads. Instead I'll give the helper an optional `own` flag. LVL1 passes true and always builds a fresh HUD. Every other caller keeps the default and still only creates one if none exists.

The boss scenes, BossLVL1 and the second boss, call `Canvases()` and `ObjectiveHUD()` but never `Music`. LVL1 calls `Music("Level1Background", "MainMenuBackground")`, and the second argument is probably the track to stop. So I'll give the first boss Boss0Background, replacing Level1Background, and the second boss Boss1Background, replacing Level2Background. I still need to check that those sound names exist in the audio manager.

In LVL1 the guard stretch needs more room. LimitL stays at 30. The guard moves from 33 to 32, DoorG from 38 to 40, LimitR from 42 to 44, and the wall from 43.5 to 45.5. That keeps the wall just past the right limit, as it is now. SecurityCamera "CamS" stays at 50, so the wall now sits closer to it, and I should check that the camera's view still works.

Tests should pin down a few things. LVL1 should have an objective HUD even when another scene was started before it. A boss scene started directly should still get a HUD and its music. The guard should turn back at the new limits.